Constructing an iterator over an NCollection_Vector_Graphic3d_Vec4d from C# does not keep the vector alive. If the managed vector is collected or disposed while the iterator is still in use, the native iterator reads freed memory. The iterator should keep its source collection alive for as long as it exists.

Right now the NCollection_Vector_Graphic3d_Vec4d_Iterator constructor passes getCPtr(arg0) to the native constructor and takes ownership of the returned pointer. It keeps no managed reference to arg0. The doc comment even warns that the caller must keep the collection alive. Code like `new Iterator(new Vector(...))`, or any loop where the vector goes out of scope, leaves the GC free to finalize the vector while the native iterator still points into it. I want to store arg0 in `swigParent` right after the chained constructor runs, so the collection stays reachable for the iterator's whole lifetime.

This approach, rather than just keeping the warning, removes a lifetime trap the caller cannot see. I still need to check that a `swigParent` field exists on this class, and probably on sibling iterator classes that need the same treatment. Explicitly disposing the vector still frees it, so the reference only protects against the GC, not against manual Dispose. The doc comment should say the iterator keeps a reference. A test should build an iterator from a vector with no other reference, force GC.Collect and WaitForPendingFinalizers, then iterate and check the values are intact.